Some local variables and parameters in the level-end screen have names that mislead. In the stash item scroll, each item icon and its start position are named as if they were zombies. The incoming star list in the star-reward coroutine is named like a member field when it is a local. Other screens have the same problem, with names like cns, rs, cention, aLabel and tw_btn. Anyone reading or changing this UI code has to work out what each value really is. Please rename these to names that say what they hold. Behaviour, timing and visuals should not change at all.

The level-end screen builds a scrolling row of stash items. It creates a MovieClip from each entry's icon, adds it to a sub-container and positions it using a start X and Y taken from the stash_clip container. The last itemsPerPage entries tween onto the empty side and advance the start X by itemWidth. The earlier ones tween off the left edge and remove themselves when done. The locals for all of this are zombieMc, zombieStartX and zombieStartY. Nothing here has to do with zombies; these are generic item icons, so the names point readers the wrong way. The star-reward coroutine builds a local list of nulls sized to rewardStars and passes it to PlayerLevelScreen.animateStageStarsToFreeSlots. Both ends name it m_IncomingAddTweenStars, and the m_ prefix suggests a field, which it is not.

The cause is just naming. There is no logic fault to fix. I rename the item locals to itemMc, itemStartX and itemStartY, and the star list to incomingStars. The same name goes on the parameter of animateStageStarsToFreeSlots so both ends of the call agree. I choose plain rename over any restructuring of the scroll loop, because the goal is clarity with zero behaviour change. Mixing in refactors would make the change harder to check. I keep item_container_clip as it is. It is descriptive enough, and renaming it would widen the change for no gain.

Since I am in these screens already, I fix the other vague locals the same way. In PlayerLevelScreen, cns becomes baseClip. In the credits screen, width becomes longSide and rs becomes halfScreen. In the pause screen, missions_tmp becomes activeMissions and playerinfo becomes linkParams. In the skirmish screen, cention becomes tens and aLabel becomes addBtn. In GameButtonTweens, tw_btn becomes btn, and in MapLevelUnlock, levelToLevelUnlockVO becomes prevLevelInfo. On the credits screen the (float) cast on longSide goes away, since it is already a float, so the result is the same. Every rename is local or a parameter. Callers pass arguments by position, so no call sites change, as long as nothing uses named arguments for these parameters. I should check that quickly for animateStageStarsToFreeSlots and levelInfoButtonRightTween.

There are edge cases in C# scoping to watch. A new name must not clash with a field or another local in the same method. For example, itemMc or itemStartX may already exist nearby, and tens or longSide may shadow a member. The compiler will catch duplicate locals, but shadowing a field compiles without complaint and could change what a later reference resolves to. So for each method I check that the new name is not already a field of the class. The lambda in the stash scroll uses dispTarget, not the renamed local, so the closure is unaffected.

Testing is mostly "nothing changed." The project must compile cleanly. At level end the stash items should still scroll in, with the last page settling in place and earlier items sliding off and being removed. The star reward should still reveal slots from xpStarProgress onward for the rewarded count. The zoom, centring, digit display and button slide-in on the other screens should look and behave exactly as before.